Track lengths and speed charts go wrong after a track has been repainted on the map. The length stored for the work track, and the distance the speed chart uses, come from whatever drawn route sits at that position in the overlay, or even from the first route. That route can belong to a different track. Each track's length and speed chart should come from that track's own points, whatever state the map drawing is in.

Right now, when a track is refreshed, `TrackList[workTrackIndex].Length` is set to `ovlTracks.Routes[workTrackIndex].Distance`. That relies on the overlay routes being in `TrackList` order. Once a track is repainted, its drawn copy (a `TrackClone`) is removed and added again, so that order no longer holds. The speed chart is worse: it always passes `ovlTracks.Routes[0].Distance`, whatever the work track is. My fix is to compute the distance from the track itself with `geoTools.wholeTrackDistance`, in both places. The alternative the code hints at is looking up the matching overlay route. That is more fragile than measuring the track's own points, and the drawing should not be a source of data at all.

While I'm in `paintTrack`, I'll also tag the drawn clone with its index (`tr.Tag = tr.Index`), so the drawn copy carries its track index. The profile code that adds its own route should set `Index` and `Tag` the same way. I still need to check how the removal code matches routes, and check what happens with empty or single-point tracks in `wholeTrackDistance`. A test should repaint a non-last track and assert that both the track's length and the speed chart's distance equal that track's own whole distance.